The intermediate-bottom (Zwischenboden) thickness lookup in the middle drawing code finds no backed-up part. It compares against the wrong field, so user-set panel and veneer thicknesses are ignored. The lookup should match backups by their unique part ID, like the other backup lookups.

In cabDrawingMiddle, for each sub-area I build partNameZB from the area ID string, "_part_", and cabConstants.nameZwischenBoden. I then filter cabPartsBackupList on pp.partName. partName probably holds a plain part name such as the Zwischenboden constant, not the area-qualified identifier, so the filter likely never matches. In that case sumThickness never gets the stored panel, veneer and surface thicknesses. The generated string has the same shape as the unique backup ID. Lookups elsewhere are moving to partIDStr: the left-side drawing, the CNC offset search, and partDisplay's connector settings. So the right fix is to filter on partIDStr here too. Prefixing or reshaping partName is the wrong approach.

The rest of the block stays as it is. I take parts(0) only when the list is non-empty and its partMaterialPanel is not Nothing. A test should back up a Zwischenboden with a known panel, veneer and surface setup under ID areaID_part_<nameZwischenBoden>, then check that this total lands in sumThickness. It should also check that an area with no backup adds nothing to sumThickness from this block.